Device discovery over BACnet/IP needs the shared definitions to spell out the NPDU control-octet bits, meaning destination present, source present and expecting reply. It also needs the character-set code for ANSI X3.4 strings. Without these, the code that builds and parses Who-Is/I-Am frames and reads device names has to repeat bare numbers.

The definitions class in namespace BACnet holds protocol constants such as MAX_PDU_IP (1502). It has nothing for the NPDU control octet or for string character sets. The new device-discovery code probably relies on these. It writes a BVLC and NPDU header, then calls BACNET_ADDRESS.EncodeAddress with an expectingReply flag, and on receipt it calls DecodeAddress to find the source. The address code probably needs the bits 0x20 for destination, 0x08 for source and 0x04 for expecting reply, and reading Name or Model strings needs encoding 0 for ANSI X3.4.

I'll add two small byte-typed enums nested in the same class rather than loose constants. That way the flags and the encoding each have a named type and can be OR'd or compared against the octet. I still need to check that the address encoder and decoder use these names. A test should encode a Who-Is to the broadcast address and check that the control octet leaves out the reply bit. It should also decode an I-Am whose source is set and check that the source address comes through.